The 384 x 216 playfield size is written out as bare numbers all over the game. The backdrop loader and drawer, the far-image crop and parallax, the screen dim, and the logo, title, slot-picker and intro screens each hard-code their own copy. If the playfield size changes, every one of these places has to be found and edited by hand. Missing one leaves a backdrop sized wrong, a crop off-centre or a dim that stops short of the edge. I want every screen and background to take the playfield size from one shared definition. Behaviour at the current size must stay the same.

In Backdrop, Load builds the tile map with a view of 384 by 216. It then works out how large the backdrop must be: the view plus the backdrop's parallax factor times the room's scroll range beyond 384 or 216. If the map is smaller than that, it logs a warning. Draw sets viewWidth and viewHeight to the same two literals before placing the map with Place. Nothing stops these values from drifting away from the real playfield size, and the same pair of numbers is repeated in the other renderers.

I will read the width and height from LastLaunchGame.PlayfieldWidth and PlayfieldHeight in each spot. That covers the CreateMap arguments, the needWidth and needHeight calculation, and the view size in Draw. Other files use private W and H constants. I will keep those names and point them at the shared values, because the code below them already reads well and only the source of the number needs to change. For those const declarations to compile, the shared values must themselves be compile-time constants, so I need to check that LastLaunchGame declares them as const.

FarImage has a few things to watch. The crop compares wide times height against high times width and divides in integer arithmetic. Putting the shared names in keeps the same operation order, so the rounding does not change. FarImage also uses 192 and 108, which are half the view size. I am leaving those literals as they are, so they will need their own look if the size ever changes. The same goes for the comments that still say 384x216; they are only text, but they will go stale.

A test should load a backdrop and draw it, and check that the map's view size and the warning threshold match the playfield constants. It should also check that the crop rectangles for wide and tall images are the same as before at the current size.